Two problems with the index API. First, index folders are built by gluing Settings.DirectoryStoredIndex to the procedure name with a literal backslash. On Linux or macOS that is just a character in a file name, so callers must add a trailing separator to keep the index inside their folder. The example program and tests both do this. A plain directory path should work on any OS. Second, UpdateRecordsInIndex with Moviment.Update returns the net change in document count, which is usually 0. Callers cannot tell whether anything was rewritten. It should report the rows the update wrote.

Right now the recreate path deletes and moves the index folder using Settings.DirectoryStoredIndex + "\\" + sProcedureName, and the "_TEMP" variant is built the same way. On Windows this works. Elsewhere, "\\" is an ordinary character, so without a trailing slash the index lands next to the configured folder under a name like "folder\Product". The test constructor carries a comment about exactly this and appends Path.DirectorySeparatorChar. The example program does the same. That is a workaround for a library bug, and callers should not need it.

The fix is to build every such path with Path.Combine(Settings.DirectoryStoredIndex, ...). That gives the correct separator and also copes with a setting that already ends in one, so existing callers who add the trailing separator keep working. The Delete and Move around the "_TEMP" folder need this, and probably other places in the library build the .fSP path or open the directory the same way. I still need to search the whole project for "\\" concatenations so none is missed. Once that is done, the test and the example can set the plain folder. The .fSP assertion in the test should read the file through Path.Combine(sFolder, sProcedure, sProcedure + ".fSP") rather than reuse the broken concatenation.

For the update count, UpdateRecordsInIndex takes writer.NumDocs() before UpdateDoc, compares it with the count after commit, and takes the absolute value. An update deletes the matching documents and re-adds the same number, so it returns 0. The comment even documents that. I could make the caller count matches with a separate query before the update. It is simpler to have UpdateDoc return the number of rows it actually wrote, which it probably knows while adding documents back. The delete branch returns zero early. Then, only for Moviment.Update, the result becomes that row count, while insert and delete keep the net-change meaning. The comment needs rewording to say this.

Edge cases matter here. An update keyed on a single ProductId should report 1, not 0. That record must still be found by a normal search afterwards, exactly once and alongside the other matching row. Search results after ReCreateDBIndex should also still exclude the Supplier column, the same as in the earlier column assertions.

The tests should pin down four things: the two-row update returns 2, a single-key update returns 1, searching "kayak" afterwards yields ids 1 and 6, and recreating leaves no "*_TEMP" directories. All of this should run with DirectoryStoredIndex set to a folder without a trailing separator.